The data type members for text, whole numbers and fractional numbers are named Text, Integer and Float. These names don't match how the data set field types are now named: String, Numeric and Decimal. Export formatting and field metadata still refer to the old names, so the code must follow the new naming. Each type should keep exactly the Excel and culture-specific formats it has today.

ExportHelper has two switches over DataSetFieldDataType. The first maps each type to a fixed format: "@" for text, "#,##0" for integers, "#,##0.00" for floats, plus fixed date, time and datetime patterns. The second returns culture-based patterns for the date and time types, and for the three non-date types it calls GetNumberFormat(dataType). Both switch on Text, Integer and Float. Once the enum members become String, Numeric and Decimal, those arms stop compiling. The fix is a straight rename of the arm labels. The format strings and the Date, Time and DateTime arms stay the same, so exported output should not change.

I'm leaving the trailing comments ("Text", "Integer", "Float") as they are, since they still describe what each format does. Elsewhere, BaseFieldMetaInformationFactory matches on Integer to build NumericFieldMetaInformation and has to switch to Numeric. Other switches or serialized values that use the old member names probably need a search too, especially anything that stores enum names as strings. A test should check that String, Numeric and Decimal still give "@", "#,##0" and "#,##0.00" from both methods, and that the culture-based date patterns are unchanged.